Each report criteria class names the filter control for the same kind of data differently. A debtor filter is a "DebtorCodeSelectControl" in one report, "SearchTextBox_DB" in another and "DebtorDropDown" in a third. Sales agent, currency, area, item, location, project and department have the same problem. Mostly the names describe a particular widget instead of what is being filtered. That makes the criteria code hard to read and easy to get wrong. The outstanding consignment criteria should ask for controls by the kind of data they filter. Its "nothing selected" criteria line should use the matching shared string, so it fits the other reports.

In the `ConsignmentFormCriteria` constructor, each `SearchFilter.Filter` is built from a table alias ("C" for the debtor, "B" for the item, "A" for the document line), a column name, a localized caption and a `SearchFilter.FilterControlType`. Today the control types carry widget-flavoured names: `DebtorCodeSelectControl`, `ChooseTextBox_SalesAgent`, `ChooseTextBox_Area`, `CurrencyCodeSelectControl`, `ChooseTextBoxDebtorType`, `ItemCodeSelectControl` and so on. Other criteria classes name the same concepts in their own ways. Consignment uses `SearchTextBox_DB` and `ComboBox_DataSet`. Delivery return uses `DebtorDropDown` and `SalesAgentComboBox`. Quotation uses `ItemLookupEdit` and `SalesAgentLookupEdit`. Because the names encode a widget style rather than the data, nobody can tell from a call site whether two reports get the same picker.

The fix is to name control types after what they filter. Debtor, sales agent, area, currency, debtor type, item, item group, item type, location, project and department each get one name, and every criteria class uses it. The same renaming is under way in the consignment, quotation and delivery return criteria. Date pickers converge on a single date type there too, and document-number lookups get names tied to the document, such as one for consignments. In this file I touch the eleven filters in the constructor. The aliases, column names and captions stay as they are. `mySortBy` stays 0 and `myShowCriteria` stays true.

In the criteria-description method, when no filter adds a line, the collection gets one fallback string from `SearchFilter.ReportCriteriaStringId.AllDataIncluded`. That string id is being replaced by `NoFilter`, so this call site follows. The rule itself stays the same: the fallback is added only when `n.Count` is 0, and the list is returned. I can't tell from here whether the localized text changes too. That depends on the resource entry behind the id and still needs a look.

One alternative is to keep the old enum members as obsolete aliases that point at the new values, so nothing breaks at once. That would leave every widget-specific name compiling, and the inconsistency would linger. A clean rename makes the compiler find every old use. That matters because many criteria classes across sales modules use these names. Not every file is converted yet, though. The quotation criteria still use `ItemGroupLookupEdit` and `ItemTypeLookupEdit`, so the enum has to keep those members until they move, or those lines have to be updated as well.

The riskier edge case is persistence. If report criteria are saved, for example as XML or in a settings store, and the control type or string id is written by name, renamed members will fail to load old saved criteria. If they are written as integers, reordering the enum would silently remap them. I need to check how `Filter` and these criteria objects are serialized before settling the enum's order and names. Any code that switches on `FilterControlType` to build the actual UI control also has to map every new member, including merged cases where two old widget kinds now share one name.

A test should build a `ConsignmentFormCriteria` and check each filter's control type: debtor, sales agent, area, currency and debtor type on alias "C", item, item group and item type on "B", and location, project and department on "A". A second test should clear all filters, call the criteria-description method, and expect exactly one entry equal to the localized `NoFilter` string. If criteria are persisted, a round-trip test with a previously saved criteria object should confirm it still loads.